Items whose parent is flagged as problematic still get uploaded if their own message is one that normally allows upload. An excluded parent should keep all its children out of the migration package, whatever the child's own message says. Otherwise the package ends up holding orphaned content.

The acceptance check currently reads as (item not flagged AND parent not in ProblematicInfoItemParent) OR IsfilteredProblematicItem(item). Because the filtered-message test sits on its own side of the OR, an item whose message allows upload passes even when its parent is in the exclusion set. The parent check only guards items that are not flagged at all. The comment above the check describes this precedence openly, so the behaviour is as written, not an accident of parsing. The rule itself is wrong, though.

I'll regroup the condition so the parent test is a mandatory AND around the whole thing: (not flagged OR filtered message) AND parent not excluded. I could add a separate early-return for excluded parents, but regrouping keeps one decision point. SetProblematicInfoItems still runs first, and the comment gets rewritten to match. A test should pin down four cases. A child of an excluded parent is rejected even with an allowed message. An unflagged child of a clean parent passes. A flagged child with an allowed message under a clean parent passes. A flagged child with any other message is rejected.